Two places in the room view save the user through a throwaway local variable, first creating the save command from the optional factory and then running it on a separate line. The pattern is noisy and repeated. I want both spots condensed without changing behaviour.

Right now, in two places (one after the comment about the factory being null-checked, the other in the branch that calls m_user.DecreaseItem with the coin price), the code assigns m_saveUserFactory?.Create() to a local SaveUserCommand named saveOwnerCommand. It then calls saveOwnerCommand?.ExecuteAsync() on the next line. The local is never used again, so it only adds noise and a misleading "owner" name.

Collapsing each pair into a single chained null-conditional call keeps the meaning exactly. If the factory is null, nothing runs. If Create returns null, ExecuteAsync is skipped. The result is still discarded, so the fire-and-forget behaviour stays as it is. I'm not adding a helper method for just two call sites. The existing comment still describes the behaviour and can stay. There is no functional change, so I don't need a new test. Existing tests should still pass both with and without an injected factory.